The convex hull builder has accumulated noise that makes it harder to read and review. There are locals that are computed and never used, variables that just alias other variables under a second name (faces held both as a "node" and a "face"), a parameter renamed into a local before use, a redundant numeric cast, and an out-variable declared separately from its call. Please tidy this code so each value has one clear name and nothing unused remains. The hull algorithm's behaviour and results must stay exactly the same.

The hull code carries leftovers that only add reading cost. BuildHull and BuildMergedHull both compute maxEdgeCount from the vertex count and never use it. InitVertexArray declares uniqueCount, assigns it zero, and then passes it as an out argument to BuildTreeOld, so the initial value is discarded. SupportVertex takes dirPlane and immediately copies it into a local called dir, and its summary speaks of dirPlane. The centroid division casts count to float explicitly. In the main hull-growing loop, nearly every face is held under two names: faceNode and face, topNode and faceTop, visibleNode and visibleFace, adjFaceTwin and adjFace, newFaceNode and newFace, faceNodeA and faceA. Each pair refers to the same object, so readers have to check every time which name is used where.

The fix is to give each value one name and drop what is unused. I delete both maxEdgeCount lines, declare uniqueCount inline with out var, and rename the SupportVertex parameter to dir so the copy goes away; the doc comment then says "projection on dir". The centroid division can take count directly. I'm assuming the Vector3 division operator takes float, in which case int converts to float implicitly and the result matches the explicit cast; I'll confirm this on the vector type the file uses, because a double overload would change which operator is chosen.

In the loop I keep the names that read as faces: face, faceTop, visibleFace, adjFace, newFace, faceA, faceB. The Peek followed by Pop on the stack turns into a single Pop, which returns the same element. The FindIndex lambda in the else branch compares against face, not faceNode, and because the two were the same reference its behaviour is unchanged.

I could add a small helper for the two nearly identical inner loops that link twin0 and twin2 among newFaces. I'm leaving that for later. The loops check different index pairs and assign opposite twins, and merging them would be a real restructuring, while this pass should only rename and delete.

One edge case needs attention. The horizon fix-up compares adjFace.Twin(k) to visibleNode through an (object) cast, which forces reference equality. Without the cast, == on two values of the face type would call a user-defined operator== if that type defines one. I still need to check whether the face class, and whatever type Twin returns, overloads == or Equals. If it does, I keep the reference comparison, probably with ReferenceEquals, so that only the face whose twin pointed at the visible face gets relinked. If it doesn't, the plain == means the same thing. The same reasoning covers the f == face comparison in FindIndex, which already had no cast.

No other file should have to change, since everything touched is private or local. A caller that passes dirPlane as a named argument to SupportVertex would stop compiling, so I'll search for that. For testing, because the goal is identical behaviour, the useful check is to compute hulls for a few fixed point sets before and after and compare them exactly: a cube, a random cloud, a set with duplicate points that drive uniqueCount toward the fewer-than-four branch, and a merged hull from two vertex lists. The tests should compare vertex counts, face index triples, and the twin adjacency, because a mistake in the renamed linking code would break the adjacency before it changes the vertex set.